This method's temporary union is named VA, which says nothing about its role as scratch space. The 0x4000 slot bit is tested through a single-use local. Readability should improve, with results identical, so the code reads more like its sibling routine.

The method packs the upper halves of IValue01 and IValue02 into a scratch Union_4byte and derives r_01. It then packs their lower halves into the same union and derives r_02, so r_01 is combined with Solt.m_short by subtraction and r_02 by addition. The name VA hides that this union is just reused scratch storage. Renaming it Temp states its purpose and fits the Temp-prefixed naming in the related routine. The Slotbit1 local exists only to be compared once against 0x4000, so I fold the mask test directly into the if condition. That mirrors the form the sibling code uses for its own slot-bit check.

This is purely cosmetic. Operator precedence in the shift expressions stays untouched, and the mask and comparison stay exactly the same. A test should feed representative IValue01, IValue02 and Solt values, including Solt with bit 0x4000 set and clear. It should confirm the outputs are unchanged.